The set methods for host profile image cache, storage device, user and VM port group configuration are full of repeated casts of the loop item to its own configuration type. These casts appear every time HostProfile, DeviceName, UserName, PortGroupName or VSwitchName is read. Some other service code has the same kind of extra casts around error conversion, client and VM references. They add noise, make long calls hard to read, and suggest a type uncertainty that does not exist. I want this code to read the item's members directly, with exactly the same behaviour, errors and results as today.

Each set loop here takes an item (icc, sdc, uc, pc) and reads its members through an explicit cast to the matching Types configuration type: VMHostProfileImageCacheConfiguration, VMHostProfileStorageDeviceConfiguration, VMHostProfileUserConfiguration and VMHostProfileVmPortGroupConfiguration. The item's HostProfile is cast again for the ExtensionData refresh. Its name members are cast again for the read-back calls (GetVMHostProfile...Configuration with First()), for the root check, for GetUserProfiles and GetPortGroupProfiles, for the switch-name comparison, and for the not-found error arguments. In the user branch the same cast appears more than once in a single statement.

I read these casts as redundant. The loop variables should already have a type that exposes these members. If they did not, dropping the casts would not compile, so the compiler checks the premise for me. What I still need to look at is the declared type of each loop variable. If it is exactly the cast target, nothing changes at runtime. If it is a base type or an interface that declares these members, the casts also act as a runtime type check. Without them, an object of a different implementing type would no longer fail with an InvalidCastException. I expect only the concrete types ever reach these methods, but I will confirm that before calling the change purely cosmetic.

I keep the casts that convert to a different type: (HostProfile) on ExtensionData, and (Interop.VMHostProfileInterop) on HostProfile when building the read-back arrays. Those convert the server view and the interop handle, and the read-back methods need them. I am not replacing the item casts with local variables or pattern matches. A local copy would add a line per loop for no gain when the variable already has the right type.

The logic has to stay exactly as it is. The root check still uses Equals("root"), which is case-sensitive, and still decides between the legacy security path and reporting the user as unsupported. The else-if still rejects a non-root user when passwordPolicy is Default. The port group update still needs a non-empty match from GetPortGroupProfiles and an exact VSwitchName.Equals(vSwitchName). The not-found message still names the item's port group and not the vSwitchName argument. Each read-back is still filtered by the same profile, and by the same name where it takes one, so First() returns the same entry as before.

The same cleanup runs through several other service files. Casts around ConvertRawServerException before ProcessError go away, which probably works because the conversion's return type already fits ProcessError. The (VIAutomation) cast on _client passed to GetClientService<LcmService> and the VirtualMachine cast on vm before reading VMHost.Name also go. In the NewVirtualHardDisk forwarding call, the typed nulls for the storage policy and key provider become plain null. That one needs care: plain nulls can make overload resolution ambiguous or pick a different overload. I have to check that the call still binds to the overload that takes StoragePolicyInterop and KeyProviderInterop.

For testing, a clean build is the main guard. Beyond that, the existing tests for these set operations should pass unchanged. They should pin down that setting a root user with and without a Security section gives the same results, that an unknown user name reports UserNameNotFound with that name, and that a port group on a different switch reports VmPortgroupNotFound naming the port group. Where a test calls NewVirtualHardDisk through the short overload, it confirms that the forwarding still reaches the same implementation.